When the verification screen opens, its startup work runs on the main thread in an async lambda that nothing awaits. If fetching the AI-customer flag, initializing values or reading the subledger config throws, the exception goes unhandled and can crash the app. It should be reported through the normal exception handling instead.

In OnOnNavigatedTo, VerificationViewModel posts an async lambda through MainThread.BeginInvokeOnMainThread. The lambda awaits PaymentService.GetIsAiCustomer, then InitializeValues, then reads ConfigService.ConfigDetails.PaymentModAvailable.SubledgersEnabled. BeginInvokeOnMainThread takes an Action, so this lambda is effectively async void. Nobody observes a fault from it. A failed service call, an exception inside InitializeValues, or a null anywhere in the config chain probably surfaces as an unhandled exception on the UI thread.

Any try/catch around the BeginInvokeOnMainThread call itself would not catch these, because the work runs later. So I'm wrapping the lambda body in a try/catch and sending the exception to ExceptionHandlingSvc.HandleException, with a source built by GetExceptionSource from nameof(VerificationViewModel) and nameof(OnOnNavigatedTo). That follows the existing handling pattern in the view model.

One edge case: if GetIsAiCustomer throws, nothing after it runs, so IsSubLedgerEnabled keeps its earlier value. A test should make GetIsAiCustomer or InitializeValues throw and check two things: HandleException is called with that exception, and navigation finishes without crashing.